The SKIU-06 device editor repeats by hand the same plumbing that every other hardware editor carries. It keeps its own original and working copies of the device, forwards Changed and BadData from the embedded hardware control, and hand-writes Init, Back, UnInit and the copy-back step in Apply. This duplication makes the editor drift from the shared editor behaviour and adds maintenance work whenever that common logic changes. The wanted outcome is that the SKIU-06 editor uses the common editor behaviour and only handles its own six-relay table, with no change in what the user sees.

At present SKIU06Ctrl is a UserControl implementing IServerCtrl directly. It holds _old and _temp, subscribes to hardwareCtrl.Changed and BadData and re-raises them, and in Init casts the object to SKIU06 and passes it to hardwareCtrl.Init. Reset builds a fresh SKIU06 from _old.Line, copies the data bytes, decodes the relay list and sets DataContext. Back, UnInit, the SourceUpdated handler and the final part of Apply (copying _temp.Data into _old.Data and calling hardwareCtrl.Apply) are all generic. None of it is specific to SKIU-06. Only the relay decoding and encoding belong here.

I plan to derive from the shared HardwareEditorCtrl base and let it own that lifecycle. The constructor calls InitHardwareCtrl(hardwareCtrl), and I override NewHardware(line) to return a new SKIU06. Reset calls base.Reset() first and then rebuilds _relays from _temp.Data. Apply encodes the relays into _temp.Data and then calls base.Apply(). This relies on the base class exposing _temp as a Hardware, or at least something with Data, and on its Reset and Apply doing what the removed code did: copy the data, set DataContext, and push into _old and hardwareCtrl. I still need to check the base class against that, including that its Back calls Reset and hardwareCtrl.Back, and that it handles SourceUpdated. The XAML probably wires UserControl_SourceUpdated and declares the root as UserControl, so the root element and handler name need to match the base. The System.Windows.Data using becomes unused once the handler goes away.

Order matters here. Reset must run base.Reset() before reading _temp.Data, or the relays would decode stale or null data. Apply must write the relay bits before base.Apply() copies the data back, or the edits would be lost. The colStateConnLost ItemsSource assignment stays in the constructor. If InitHardwareCtrl hooks events that Reset depends on, calling it after InitializeComponent is fine.

A test should open an existing SKIU-06 and confirm the relay grid shows the stored short-control and break-control flags. It should toggle a relay setting, then check that Apply writes the matching bits and Back restores the original values. It should also confirm that Changed and BadData still reach the host when the hardware sub-control changes or reports bad data.